The HTTP helper class in com.zalsalio.kabala.commons has a lot of small noise that makes it harder to read and review. There is a redundant cast when the proxy credentials are set. Many request methods put the result of handleResponse into a local variable and return it on the next line. The doDownload overloads declare a null header dictionary only to pass it straight on. I want these spots tidied so the code reads directly. Behaviour, signatures and the requests that go out must stay exactly as they are, because callers depend on this helper for uploads, downloads and GET/POST/DELETE calls.

The class builds HttpWebRequest objects through getHttpRequest and hands each one to handleResponse, which returns a KHttpResponse. Almost every public entry point ends the same way. It assigns that result to a local, named httpResponse or response, and then returns the local, which adds nothing. The two doDownload overloads also declare a local Dictionary<string, string> reqHeaders set to null and pass it as the headers argument. In the proxy setup, a NetworkCredential is cast to ICredentials before it is assigned to webProxy.Credentials. NetworkCredential already implements ICredentials, so the assignment works without the cast.

None of this is a bug. It is clutter that slows reading and hides the shape of each method. I want every method to say plainly what it does: build the request, maybe write a body or add a range, then return the parsed response. So I'll return handleResponse(...) directly and pass null inline in doDownload. I'll also drop the cast on the credentials. I could pull out a shared helper for the repeated "get request, send body, handle response" steps. But the methods differ in content types, headers, body encoding and timeouts. Doing that would be a real restructure, which is more than I want here, so I'm keeping it to local simplifications.

I need to check the edge cases for any change in meaning. Passing a literal null for the headers parameter binds to the same overload as the typed null local. I should still make sure no other getHttpRequest overload makes the null argument ambiguous. If one exists, the compiler will complain, and I'd keep a typed null. Returning the call directly keeps the order of evaluation. In doDownload, AddRange is still called only when offset is greater than 0, before the request is handled. In the POST and DELETE paths, sendRequestBody still runs before handleResponse. The upload methods still close myRequestStream before the response is read. Exceptions from handleResponse still propagate unchanged, since there was no try block around the local assignment. The cast removal doesn't change which object is stored, so proxy authentication still uses KParam.ProxyUsername and KParam.ProxyPassword, and UseDefaultCredentials is still set to true.

Nothing else in the project should need to change. Public signatures and return types stay the same, and no member is added or removed. I'll rebuild to confirm the null argument resolves cleanly.

Tests should confirm that behaviour is preserved. doDownload with offset 0 should send no Range header. A positive offset such as 1024 should send "bytes=1024-". The overload with explicit timeouts should still apply connTimeout and readTimeout. A GET with postData should still append it with "?" or "&" depending on whether the URL already has a query. POST and DELETE should still send their bodies before the response is read. With a proxy configured, the credentials on the proxy should still carry the configured username and password.